The inventory review period values are named inconsistently across the code: Periodic, FixedInterval, FixedTime, NoReview and ContinuousOnDemand all appear. I want one consistent set of names used everywhere, so that each site compares against the same values and behaves the same way.

Here the timer is resolved from ReviewInterval only when reviewPeriod equals InventoryReviewPeriod.Periodic. Other sites are being moved to a common set of names. For timer-based review that name is Timer, and the buffer's activation switch is being moved from FixedTime to it for subscribing to the review timer. If this comparison still checks Periodic, it no longer matches what the rest of the code uses for timer-based review. A timer-based period would then leave timer null, and the buffer would never get a timer to activate. So I compare against InventoryReviewPeriod.Timer here.

The None check that picks between PolicyBinding.Create and PolicyBinding.Empty already uses the shared name, so it stays as it is. The other sites that used FixedInterval, ContinuousOnDemand, FixedTime and NoReview need the same renaming. A test should pin down two things: a Timer period resolves the timer and reaches activation, and any other period gets a null timer.